The draw-poker HUD statistics disagree with the other games in two ways. "Win (%)" comes out as a plain ratio between 0 and 1, so 30 wins in 100 hands shows as 0.3 while every other game shows 30. The AFq figures (total, pre-draw and after-draw) show as blank/NaN for a player who only bets and raises and never calls or folds, when that player is plainly 100% aggressive. Win (%) should be a real percentage like elsewhere, and AFq should be NaN only when there are no counted actions at all.

Right now the reader loop fills Stats from the row. "Win (%)" divides c_won by handcount as floats and returns a ratio, and NaN when handcount is 0. The comment above it even says so: a plain ratio, not scaled by 100. The label says percent, though, and the other games report a percentage, so any threshold or column a user sets for this stat means something different here than in the other games. The fix is to scale by 100 inside the same guard. Writing it as 100.0f times the long count, then dividing by the long handcount, keeps the whole thing in float. The zero-hands case stays NaN.

The AFq problem is in the guard. The three AFq values divide bets plus raises by the sum of calls, bets, raises and folds for the rounds involved. The guard in front of each one only checks whether folds plus calls is above zero. Because the guard tests only part of the divisor, a division by zero can never happen. But the guard also rejects real data. Take a player whose record for a round holds only bets and raises. That player gets NaN, when the correct answer is 100.

I could drop the guard and let a float division by zero give NaN or infinity. But the pattern in this file is an explicit test with Single.NaN as the fallback, and I want the result to stay NaN when everything is zero, not depend on how the float division works out. So each guard should test the same sum as its divisor. For the total AFq that means all eight counters across pre-draw and after-draw. For "AFq (pd)" and "AFq (ad)" it means the four counters of that round. The comment for the total should change to say the guard tests the whole divisor.

I leave the AF values alone. Their divisor is just calls, and the guard already tests exactly that, so NaN without calls is correct for a ratio against calls. W$WSD is also fine, since its guard matches its divisor, c_saw_d.

The multi-draw game's statistics use the same folds-plus-calls guard on AFq and on each per-round AFq. They need the same correction, with its comment updated the same way, so the games agree. Changing Win (%) from 0–1 to 0–100 also changes what users see for draw hands. Anything that formats, colours or sets thresholds on "Win (%)" for this game probably assumed the ratio and still needs a look. Saved style settings that were tuned to values below 1 would now behave differently.

Tests should pin down a few cases. Win (%) for 30 wins in 100 hands gives 30, and zero hands still gives NaN. A row with bets and raises but no calls or folds gives AFq 100 for the total and for the round involved, where today it gives NaN. A row with every action counter at zero gives NaN for all three AFq values. An ordinary mixed row keeps today's value; for example, 10 bets and raises, 15 calls and 25 folds gives 20. It is also worth asserting that AF stays NaN when there are no calls, so the AFq change does not leak into it.